The settings tests each carry their own copy of the same reflection helpers for reaching private members of the settings form. One copy reads a private field and another invokes a private handler, and call sites cast every field and pass the button and EventArgs by hand. The copies can drift apart, and the tests read as noise around casts. The tray tests have the same duplication. I want the settings slips tests to use the one set of helpers from the settings dialog tests, with typed field access and a one-call way to "click" a button's handler.

Right now SettingsSlipsTests declares its own Private binding flags, an untyped Field(object, string), and a Call(frmSettingsEx, string, params object[]). Every use casts the result, except where a button is passed to a handler. Examples are ((ListView)Field(form, list)).Items and ((RadioButton)Field(form, "cbxUseProxy")).Checked. Invoking a button handler means spelling out Call(form, "OnOK", Field(form, "button6"), EventArgs.Empty). SettingsDialogTests already has a typed Field<T> and a Click helper, but both are private and typed to frmSettingsEx only. So the slips tests cannot reuse them, and the two files keep parallel versions.

I am keeping the helpers in SettingsDialogTests. I will make them internal and bring them into the slips file with a using static. I could have moved them to a new shared helper class, but the dialog tests already own the typed versions, and a using static keeps the call sites short. The catch is that the slips test reads m_frmSettings off outlook.Connect, which is not a form. So Field<T> has to take object and resolve the field through form.GetType() rather than typeof(frmSettingsEx). That works for the dialog tests too, since their forms are frmSettingsEx instances. Call also moves into SettingsDialogTests as internal, and Click becomes a thin wrapper that passes the button field and EventArgs.Empty to Call. This removes the duplicated invoke logic inside the dialog file as well. Once the slips file no longer needs BindingFlags, its System.Reflection using goes.

The tray side has the same pattern. TrayJobsTests' Call, Field<T> and StartTray become internal, and the tray export test imports them statically. That replaces its own new frmMain plus the InitApp invoke with StartTray(). That test still reads _enabled on SyncProcess directly, which is fine.

This changes no behaviour, so the existing tests should pin it down. They should still see one item in each of the three feed lists. The proxy check with an empty host should still raise the message for CloseMessage to close. Clicking OnOK with cbSyncOnStartup checked should still set SYNC_ONSTARTUP. I need to make sure the GetType() lookup finds private fields declared on frmSettingsEx itself and not on a subclass.